The chef store slot dialog looks up the open chef store scene by a generic dialog tag, and it reports cash spent on clearing a slot under a general purchase-type value. Neither matches what the rest of the game now uses: scenes are found by the scene handler's own scene type, and cash sinks are reported with the cash-sinks-by-level attribute for clearing a chef store slot. This dialog should do the same, so the store view refreshes and the analytics stay correct.

There are two places in this dialog that fetch the chef store scene through `SceneHandler.Instance().GetDialogScene<ChefStoreScene>`. One is the close path, which calls `UpdateItemAtIndex(mSlotId)` when the store is active. The other is the cash-to-empty path. Both pass `(uint)DIALOG_TAGS.CHEF_STORE_SCENE`. The lookup should instead go by `SceneHandler.SceneType.ChefStoreScene` and take that value directly, without a uint cast. If the lookup key is wrong, `chefStore` comes back null and the store view quietly never refreshes. The null and `activeSelf` checks already cover that case, so nothing crashes and the failure is easy to miss.

The cash sink event has the same kind of problem. `SendCashSinksByLevelEvent` gets `(uint)PURCHASE_TYPE.CHEF_STORE`. That is a purchase category, not an attribute of the cash-sinks-by-level event. I'll pass `(int)SCEventCashSinksByLevel.eSCEventCashSinksByLevelAttributeSinkClearChefStoreSlot` and keep sending `cashToRemove` as the amount. Other call sites, such as the Facebook offer and social gift handlers, are probably being moved to the matching `SCEvent…` enums in the same way. Any remaining users of the old tag and purchase-type names still need a look.

A test should pin down two things. First, spending cash to clear a slot sends the clear-chef-store-slot attribute with the exact `cashToRemove` amount. Second, with the chef store scene open, closing the dialog resolves that scene and updates the item at `mSlotId`.